In two of the star-activation routines in ManagerEffects, the particle system found under spriteStar sits in a local called `pa`. The name is cryptic and makes the effect code harder to read. A descriptive name is wanted, with behaviour left exactly as it is.

Two coroutine-style methods in ManagerEffects follow the same steps. Each calls puzzleManager.Activate(spriteStar, true), disables tps[0] and tps[1], fetches a ParticleSystem with spriteStar.GetComponentInChildren, plays it if it is not null, and then plays the spark sound. The local holding that component is named `pa`, which says nothing about what it is. Anyone reading or changing these effects has to look back at its declaration to understand it. I want to rename it to `particles` in both places so the two blocks stay identical and read clearly.

I could pull the duplicated block into a shared helper, but that goes beyond a readability fix. I'll keep this to a pure rename. The null check, the Play call, the sound call and the wait after it all stay as they are. The variable is local to each method, so nothing else in the file should need to change, though I'll check for any other `pa` in those methods. No behaviour changes, so a test only needs to confirm that the star's particles still play when present and that nothing fails when they are absent.